Several data-access methods that look up repair-order records misbehave. Some methods leave their database connection open after running, especially when an exception is caught and shown in a message box, so connections can pile up over a session. The previous/next repair-order lookups truncate the result to a 16-bit value, which breaks once record IDs grow large. The insert that records amounts owed always stores "we owe" as true and ignores the caller's value. These need fixing so navigation and saved data are correct and connections are always released.

Several methods here open a SqlConnection `cn`, run a command inside try/catch, and show any exception with MessageBox.Show. They have no finally, so `cn.Close()` only happens on a path that reaches it, if ever. When the query throws, the connection stays open until the garbage collector gets to it. That applies to the method around the first catch, to the one that computes `nextID`, and to the previous-RO and next-RO lookups. I'll add a finally block that calls `cn.Close()` in each one. I could wrap the connections in using blocks, but that means reshaping every method. A finally fits the existing try/catch pattern, and Close is harmless on a connection that is already closed or never opened. I still need to check whether any of these methods already close `cn` inside the try, because a second Close is fine but the first one should probably go.

The previous/next lookups pass the result of ExecuteScalar through `Pelbeza.NullHandler.ToInt16`. Record IDs above the Int16 range will overflow or be mangled there, so I'll switch to ToInt32. I still need to confirm that `previousRO` and `nextRO` are declared as int, and I'll rely on the existing comment that a null scalar means no row. In the insert, the `@WeOwe` parameter is hard-coded to true, although a `weOwe` value is in scope. Passing that value through is the obvious fix.

Tests should cover three things. Previous/next must return IDs above 32767 correctly. A false `weOwe` must round-trip to the database as false. After a forced query failure, the connection state must be Closed.